The card-use checks in the Fight.CheckUseCard namespace are hard to read. Nearly every branch first stores its condition in a throwaway boolean such as flag, flag2, flag3 or flag4, and only then tests that boolean. So a reader has to track meaningless names to see which early return or error code goes with which condition. I want these checks, and similar spots elsewhere in the client, to test their conditions directly. Every return value and error code must stay exactly as it is now, so the checks behave the same in battle.

Each Check override in this file follows the same shape. It calls base.Check() and returns that result if it is nonzero. For the break-card and steal-card variants, it then fetches the BattleManager from FightSvc and returns -1 if that is null. Next it looks up the enemy seat from the self seat id and returns -1 if the seat id is 0. Last, it fetches the enemy's battle card list and sets num to ClientError.NoCardCanBeBroken or ClientError.NoCardCanBeSteal when the list holds one card or fewer. Every one of these tests first goes into a local bool named flag through flag4 and is read exactly once, right below. The names carry no meaning, and the indirection only adds lines.

I'm going to fold each condition straight into its if, and nothing else. Each bool is assigned once, read once, and its condition calls nothing that could change state between the two points. Inlining therefore keeps the same order of evaluation and the same results. I'm deliberately leaving the rest alone: the single result variable, the nested else chains, and the odd "int num2 = 0;" followed by a reassignment. Flattening those into guard-clause returns would be a nicer cleanup. It would also be a bigger change that is harder to check by eye, and I want it to be plainly behavior-preserving. The existing comments on the -1 cases and the minimum-hand rule stay where they are.

I have to get the comparisons exactly right: num != 0 for the base result, battleMgr == null, num2 == 0, and battleCardList.Count <= 1. That last one is easy to turn into < 1 by mistake, and that would let a one-card hand through. The same flagN pattern appears in the command code that creates buildings and builds the log text. There I do the same inlining, including the negated !dictionary.ContainsKey(current) and num2 != dictionary.Count. Other files with the pattern probably need the same treatment and still need a look.

A test should pin each branch. A nonzero base result comes back unchanged. A missing battle manager gives -1. An enemy seat id of 0 gives -1. An enemy hand of 0 or 1 cards gives the matching ClientError code, and 2 or more cards gets past that check. On the log side, commas should sit only between entries.